The header comment on the race levels says Level_01..03 are the same road "in three weathers", which misdescribes them. Each level is the same road under its own fog colour. The nitro ramp object the level setup creates also has no explanation of its role. Readers of the host scene setup need accurate comments to follow how the levels and the traffic throws work.

The file's opening comment says the three race levels differ by weather. What tells them apart is their fog colour, so I'm correcting that wording. Level_02 being the tutorial and the TestDrive description stay as they are.

The level setup creates a "Trmpline" object tagged Player. It parks it at y = -2, under the road, and gives it a Rigidbody with no gravity, mass 10000 and Y frozen. Nothing there says why. As I understand it, this is the nitro ramp's body (TramplineRB). While the nitro burns it rides ahead of the car. Because it carries the Player tag, traffic it touches becomes dynamic, and the car's ramp trigger can then throw it. I'm adding a comment above the ramp's creation that says this.

This is documentation only, so no behaviour changes. The race tests elsewhere, such as the nitro and stunt checks, should keep passing without any change.